The data-access layer refers to enum members by names that no longer match how the shared enums define them. Examples are the invoice kind (sales vs purchase) and the user's station type. As a result, these files probably do not compile. The references need to use the current member names while keeping the same meaning. The invoice discount total and the assignment of a user's current substation at login must behave exactly as before.

This file uses old member names in two places. The invoice-total query picks the discount account type with `bargg.Fori` and `bargg.Kharci`. If the invoice is a sale, it uses `TakhfifFaktorForoush`. If it is a purchase, it uses `TakhfifFaktorKharid`. Otherwise it uses 0. The login path gives a non-admin user (ID other than 1) a `CurrentIDSubstation` only when their `TypeInStation` equals `EnTypeInStation.InStation`. The enums probably name these members differently now. Sales and purchase are `bargg.Forosh` and `bargg.kharid`. The in-station value is the Persian-named member meaning "other branches' data should not be visible". The other files show the same kind of rename, such as `_` to `non` and `_91_Sales` to `Forosh`, so this is one sweep across the project.

I only swap each identifier for its matching member, with no other edits. The operators, the fallback to 0 and the admin exception all stay as they are. I will not add a translation layer or keep the old names as aliases, because that would hide the mismatch instead of fixing it. I still need to confirm that each new member has the same underlying value as the old one, because the SQL embeds the number and the station check compares bytes. The nearby comment still says "InStation" and probably should describe the new member. Tests should pin that a sales invoice sums against the sales-discount code and a purchase against the purchase-discount code. They should also check that a non-admin in-station user gets their substation, while user 1 and other station types get null.